A few local variables in the launcher are named for something they don't hold, which makes the code hard to follow. In the screenshot-cropping code, the flag for a matched marker and the number of rows trimmed off the top are both named misleadingly. The names should say what each value actually is, and behaviour must stay exactly the same.

In the loop that checks candidate rectangles in the screenshot, `hasPixels` starts false. It becomes true only at bit 47, when the first 16 bits matched `Signature` and the 32 bits after them equal `e.Id`. So it means a matching marker was found, not that pixels exist, and `markerFound` says that. Next, `deviceEstimate` is `Math.Ceiling(height * 0.03)`, the band at the top that covers every marker row searched. The `CroppedBitmap` shifts `y` down by this amount and shortens the height by the same amount. It estimates nothing about a device, so `markerBand` fits. I'm doing a pure rename and leaving the loop and crop arithmetic alone, because any restructuring would risk changing which rows are scanned or the crop bounds.

The same clean-up touches other spots that have the same problem. In startup, the argument after `--apply-launcher-update` is parsed as a process id, so `targetFile` becomes `parentId`. `VerifyPayload` names its file stream `digest` even though it is the payload being hashed. `DownloadMissingAsync` uses a snake_case `public_key` that should be `publicKey`. Nothing is observable, so no new test is needed. Existing tests of marker detection and cropping should pass unchanged, and a build confirms no stale references remain.